When a selected commander resumes a stored move toward a point, the adjacency check and the friendly-commander lookup use a stale interact destination left over from an earlier action. The wrong target gets evaluated, and the commander behaves incorrectly. Both checks should use the commander's stored destination.

Right now the code sets `_newState` to `State.CommanderMoveToPoint` and then computes `neighbours` and `commanderAtPoint` from `_interactDestination`. The old comment admits that this field comes from an earlier action, while the entity branch already uses the stored destination. So the code mixes two points. If the player has interacted with something else since the move was queued, the adjacency and commander-at-point results describe a tile the commander is not going to. That probably produces a wrong merge or swap, or a wrong move-versus-interact decision.

The fix is to read `commander.Destination.Destination` for both calls, so all three decisions agree on one point. I could instead refresh `_interactDestination` from the stored destination. But that mutates shared state that other paths may still depend on, so passing the value directly is narrower. A test should queue a move, change `_interactDestination` by some other interaction, and then check that the adjacency and commander lookup target the stored destination.